BoundingBox.LoadFromPart copies a BoundingBox2's extents through member names that no longer line up with how that type, and the related plane type, now name their corners and fields. Bring the conversion and its callers in line with the current naming so the packing code builds and keeps copying the same corners.

LoadFromPart copies a BoundingBox2's extents into a BoundingBox passed by ref. It reads rect.MinPoint and rect.MaxPoint and sets res.MinCorner and res.MaxCorner. The other side of this rename probably gave BoundingBox2 the same MinCorner/MaxCorner naming that BoundingBox already uses. The bin-packing code renames things the same way: PriorityQueue.Empty becomes ZeroPlane, FromPointAndDirection becomes SetFromNormalAndPoint, and A/B/C/D become NormalX/NormalY/NormalZ/Offset. So this method has to read rect.MinCorner and rect.MaxCorner instead. It stays aggressively inlined, and it still fills the existing res through Set, so no new box is created.

A wrapper that keeps the old property names would be simpler, but it would keep two sets of names for the same data. I'd rather change the caller directly. I still need to check the rest of the project for uses of MinPoint and MaxPoint. A test should load a box whose minimum and maximum differ on all three axes and check that each component lands on the matching corner, with min and max not swapped.